The move-generation and scoring code in the CyleFen namespace has small pieces of clutter. It writes the float half as a cast double literal, copies the loop variable into a spare char before comparing it, and casts column indices to byte when they are already usable as is. These are cleanup candidates that make the code harder to read. The aim is to tidy them up without changing any behaviour.

The two scoring branches that handle a tie, where matrixCountA equals matrixCountB, each append (float)0.5 to result. That works, but the float literal 0.5f says the same thing more directly. In the counting loop that tallies A and B over matrix, each char is copied into a local i that is declared outside the loop before it is compared with 'A'. Testing cell directly removes a variable that only adds noise. When the horizontal/vertical/diagonal moves and the plain Moves list are built, the second coordinate is written as (byte)(j). The row offsets i + 1 and i + 2 are promoted to int, so they still need their byte casts. j passes straight through, which suggests it is probably already a byte, as it is passed bare in new Coordinates(i, j). I should confirm that type before dropping the cast so overload resolution doesn't change.

I'm keeping this purely mechanical and leaving the other branches, including the B-count path in the counting loop, unchanged. The values produced are identical. Existing tests on the tie score of 0.5 and on the generated coordinate lists should pass as before, and the code needs to compile without new warnings.